The browser form's handlers are still named webBrowser1_Navigating and webBrowser1_DocumentCompleted, although the control is called web. These leftover designer names are confusing to read. The handler names should match the control's name, the way web_Resize already does, with no change in behavior.

In the designer file, the WebBrowser field is called web, and its DocumentCompleted and Navigating events are wired to webBrowser1_DocumentCompleted and webBrowser1_Navigating. Those names probably date from when the control was still the default webBrowser1. Resize, by contrast, is already wired to web_Resize, so the form mixes two naming styles. The code-behind methods carry the old names too. This fits a wider cleanup that also renames toolStripMenuItem1 and label5 elsewhere.

I rename the two handler methods in the code-behind to web_Navigating and web_DocumentCompleted and update both event subscriptions in InitializeComponent to point at the new names. Nothing else changes: same delegates, same order, same bodies. Both sides have to change together, or the designer file won't compile. No test needs to pin down the browser behavior, because it is unchanged. A build is not enough to confirm nothing still refers to the old names, because the tests look members up by name strings. I should still search for other references to the old names.